Several claim screens break on ordinary input. A mistyped breakdown amount such as "45..5" crashes the popup instead of just keeping Save disabled. A breakdown row whose amount text came back empty from the server cannot be edited. On a German-locale phone, "12,5" is not sent as 12.5. A claim list the app cannot read shows nothing instead of the load error. When one claim's record is shared across two accounts, whether it is editable follows the wrong line. Picking a different account leaves the old breakdown rows on screen. Each case should behave sensibly, and tests should cover them.

I start with the breakdown popup. `CanSaveBreakdown` runs `Convert.ToDouble(BreakdownAmount)` on every keystroke. Partial or mistyped text like "45..5" throws instead of returning false. Switching to `double.TryParse` with an `amount > 0` check keeps the meaning and makes bad input simply leave the command off. The test types "45..5", asserts `SaveBreakdownCommand.CanExecute` is false, then types "45.50" and carries on as before.

The server-row edit path in `SaveBreakdown` has a similar fault. When `AmountString` doesn't parse, it takes the currency with `Substring(0, IndexOf(' '))`. An empty string has no space, so `IndexOf` returns -1 and Substring throws. `Split(' ')[0]` gives the same prefix when there is a space and the whole string otherwise. Where the rows are built from the claim DTO, the currency local starts as an empty string. I seed it from `AmountString` instead; what that does to the displayed text still needs a look. The test feeds an empty `AmountString` into the second dental breakdown through a new optional `change` callback on `NewClaim`. It checks that row 0 reads "Consultation" and "0.00", edits row 1 through the popup with 15, and expects a total of 45 and a stored ("Treatment", 15.0).

For submit, `double.Parse(ReceiptAmount.Replace(',', '.'))` uses the current culture. Under de-DE the dot is a group separator, so "12,5" becomes "12.5" and probably parses as 125. The replace already normalises to a dot, so parsing with `CultureInfo.InvariantCulture` is the small, correct fix. I won't drop the replace, since users type either separator. The same test stops the server before the first submit and expects the connection-error dialog. I need to check that the error path really ends there, including the case the comment covers, where an empty error list makes `Aggregate` throw. Then it restarts the server, resubmits, and asserts 12.5 is stored. The culture is restored in a finally block so other tests are unaffected.

In the claims summary, editability is decided by looking up the first summary with the same `EmployeeSpendingAccount_RecordID`, or the same `RecordID` in the request-for-info branch. When one record backs lines with different statuses, `FirstOrDefault` returns the wrong line. The tapped line is already `SelectedClaim`, so I read `IsClaimEditableData` from it directly, and I don't try to make the lookup more specific. The test rewrites two wellness lines so they share records with other claims and have their own statuses. It checks the row order, then taps every row and expects `IsClaimEditable` to be true exactly when the status isn't "Approved". That relies on request-for-info editing being allowed in the test config, which I should confirm.

A load failure in that same view model is swallowed by an empty catch, so a list the app can't read just shows nothing. Rethrowing lets the caller's handler show the unable-to-load message, which I expect happens upstream but still need to verify. The test nulls out `EmployeeClaimRecords` and asserts the dialog text.

Last, picking the Wellness account replaces `Breakdowns` with a new collection without raising a change notification. The comment above that spot expects the property change to be picked up, but the list keeps the old items. Raising `OnPropertyChanged(nameof(Breakdowns))` next to the height notification fixes it. The test grabs the first ListView, expects two templated items, picks Wellness, and expects none.